The constructors of the tutorial record classes, StatePlayerRecord and InfoPosition, take a parameter named time1 instead of time. The "1" suffix makes the signatures harder to read. Their parameters should be named after the fields they set, matching how InfoLevel in Level is being tidied.

Right now both StatePlayerRecord constructors and the InfoPosition constructor take a parameter called time1 and assign it with a plain time = time1. The suffix exists only to avoid clashing with the time field. Nothing breaks, but the name tells a reader nothing and looks like a mistake. I'll rename the parameter to time and write this.time = time so the field is still the one being assigned. Without the this qualifier, the assignment would just put the parameter back into itself, and the field would never be set.

Positional callers keep compiling unchanged. Any caller that passes the argument by name as time1: would break, so that still needs a look through the project. The other parameters, hooked, hookPosition and playerPosition, differ from their fields already and need no change. A quick test should build each record and check that time ends up on the stored object.